Per-slot XML change files for the squadron stores, unit, vehicle, weapon and weapon-list tables should only replace a loaded entry when they actually hold a record. Today the check that is meant to skip empty or unreadable change files cannot do its job, so the slot is probably overwritten with a blank entry. Blank vehicle entries would also spoil the labels FillCamo gives texture slots. A change file that holds no record should leave the data already loaded for that slot untouched.

For each change file the loader calls the table's single-record reader, tests the result with `changeFile is null`, and if that passes stores it into the table at `slotnumber`: SSD, UnitDataEntries, the vehicle entries, WeaponDataEntries and WeaponListDataTable. The readers now return value-type structs from F4Structs. When XmlRecord.ReadSingle yields no record they return a default struct. A struct is never null, so the null test cannot tell an empty read from a real one, and the guard that is supposed to keep loaded data does not work.

I could make the readers return nullable structs, but the loaders and FillCamo handle these structs directly and the reader docs already define the empty case: "Name stays null when it holds none", and "Stores stays null" for squadron stores. So I'll test that field instead: `Stores` for SquadronStoresDataType, and `Name` for the unit, vehicle, weapon and weapon-list types. This relies on the structs having those fields. Name is being added to WeaponClassDataType, and Name and WeaponId to WeaponListDataType; the unit and vehicle structs need a check that Name exists. I'll also reword the UCD comment so it speaks of a result that holds a record rather than a non-null result.

Edge cases: an SSD record with no `Stores_N` fields gives an empty array, not null, so it still replaces the slot. Probably that is fine, but it is worth knowing. For the others, whether a record missing its Name element still produces a non-null Name depends on XmlRecord.Name, which I still need to read. Tests should check two things for each table: a change file with no matching record leaves the slot as loaded, and a valid single-record file replaces it.